The report-sums look-up (CiselnikSestavySeznamSoucty) does not take its rows from the code-list cache the way the other look-ups do. A freshly created instance should find its data in the cache. That keeps it consistent with the other look-ups and avoids needless reloads.

In the CiselnikSestavySeznamSoucty constructor, KeyField and DisplayField are set before Init("cCiselnikSestavySeznamSoucty") so they are ready for the first load. IDProCache, however, is assigned only after Init and AddPopupColumn have run. The first load therefore runs with no cache ID, so it probably neither reads from nor stores under the "CiselnikSestavySeznamSoucty" key. That would leave this look-up outside the cache the other look-ups use. The fix is to move the IDProCache assignment up next to KeyField and DisplayField, before Init, and update the comment to match. I'd rather do that than add a second load or a cache refresh after the constructor, since it only reorders what already runs.

The test builds a one-row DataTable with id and text columns, creates an instance, and then clears CiselnikCacheTabulky. It loads that table into one instance, stores it with SetCacheNew, and asserts that a second new instance's Data has exactly one row. It clears the cache at both ends so it doesn't leak into other tests.